In QuickBattleState, the random multiball count is written with clumsy casts like ((float)(0)) and ((float)(5)). They make the bounds hard to read at a glance. Please tidy these calls into plain float literals. The crappy-device and normal bounds and the random behaviour must stay exactly as they are.

When a quick battle sets up, QuickBattleState stores a "multiballs" value in TempData. It gets that value by passing UnityEngine.Random.Range a float range and rounding up with Mathf.CeilToInt. On a device flagged crappyDevice the range is 0 to 3, and otherwise it is 0 to 5. Each bound is spelled as an int literal wrapped in a double-parenthesised float cast. That is noise: it hides the numbers and makes a reader wonder whether the cast matters.

I'll write the bounds as 0f, 3f and 5f. The float overload of Random.Range is still picked, so the call is the same one. I'm not switching to the int overload, because that would change the distribution and the rounding. I'm also not folding the two branches into one call with a chosen upper bound, since this is meant to be a cosmetic change only. Nothing else needs to change. There's no behaviour to test beyond confirming it still compiles, because the values are identical.